The updater, which downloads KyoteiVote6UP.lzh, extracts it and installs KyoteiVote6.exe, has no tests. It should be covered: a completed update should install the program and leave no archive behind, and a cancelled one should leave nothing partial. To test it, the test project has to reference the updater assembly next to the main program. The existing browser and driver-download tests must keep compiling and behaving exactly as before, even with both assemblies' forms in scope in the same project.

The driver test file opens with file-level imports of KyoteiVote6 and Microsoft.Win32 and keeps a Browsers constant holding the StartMenuInternet path. Browser writes and deletes the Edge and Chrome keys by joining that constant onto Registry.LocalMachine. Edge sets the BLBeacon version through the unqualified Registry. The types MainTop, Form5 and EGForm are also used unqualified. The new updater tests import KyoteiVote6VerUp2 to reach its Form1, so two application assemblies now sit in one project with overlapping names such as My and Form1.

I want this file to depend on as few file-level imports as it can. So I drop both imports and write Microsoft.Win32.Registry out in full where it is used. The bare form names probably still resolve through a project-level import of KyoteiVote6, and I need to check that in the project settings before relying on it. Qualifying the registry calls keeps them clear of any name the updater assembly brings in. In Browser I stop building paths from the constant. I open StartMenuInternet once inside a Using block and create or delete the child keys from that handle. The key stays the same, and the parent handle is now closed even if a later call throws. DeleteSubKeyTree still passes False, so a Chrome key that is already missing is not an error.

The tests themselves should behave exactly as before. Form5 must still see Edge always and Chrome only when hasChrome is set. EGForm must still read version 120.0.2210.91. The updater tests reuse DriverTests.WaitFor, so that helper must stay shared and reachable from them.